On the festival loan approval list, after approving or rejecting ticked loans, a second action on newly ticked rows also acts on the rows from the first action. It should touch only the rows ticked for that action, so earlier decisions are not overwritten.

When the festival loan page reloads, it rebuilds `_festivalLoanGroups` from `t.festivalLoans` and rebinds `lvFestivalLoan.ItemsSource`. The fresh rows come unticked, but `checkedItem` still holds the `FestivalLoanActionRequestItem` entries from the earlier action. If someone approves FL0002 and then ticks another row and rejects it, the stale entry goes out with the new one, and FL0002 flips from approved to rejected. The screen and the request no longer agree. I could try to match old entries against the new rows, but the rows really do start unticked. The simplest fix is to reset `checkedItem` to an empty list at the reload, just before `BindCount()`, so the count and buttons probably follow the empty selection.

The test signs in as E004 and opens the Hris list. It ticks the first row, approves, and checks that `btnReject` is gone, meaning the selection is empty. It then ticks the next row, rejects, and expects the "Record rejected." alert and the list row showing Chandra Kumar as Rejected. Finally it checks the store: FL0002 must stay "A" and FL0003 must become "R".